The current-loop sensor's pressure conversion is hard to read and its comments are misleading. Both the class summary and the inline note on the loop offset say an offset of 400 is for 0-20 mA loops, when it is the 4-20 mA case. The raw logger value is named as if it were an int although it is unsigned. It also passes through conversions that do nothing. I want the method to read clearly and its comments to be accurate, with exactly the same numeric results and marker handling as today. People reading the sensor code should not be misled about how loops are scaled.

CalPressureValue on CurrentSensor takes a UInt32 named a_intValue and masks it to its low 16 bits into a local called ui. It compares that against 0x8282, 0x8181 and 0x7F7F to return the no-value, under-range and over-range markers. Any other value is run through base.ConvertValue, with its result wrapped in Convert.ToDouble and its argument wrapped in Convert.ToUInt32. The argument is already a UInt32, and the result probably already converts to double implicitly, so both calls are noise. The masked local also carries a redundant cast back to UInt32.

The underlying problem is naming and commentary, not behaviour. The "int" prefix misstates the type. "ui" says nothing about the value being the low word. Two comments call 400 the offset for 0-20 mA loops, which contradicts the class summary's 4->20 mA range and the arithmetic: Offset / 100 yields 4 and maps 4..Range onto MinScale..FullScale. I will rename the parameter to a_uiValue and the local to uiLowWord, drop the no-op conversions, and correct both comments to say 4-20 mA. This matches the base sensor and the voltage sensor, whose CalPressureValue parameters are being renamed the same way, so overrides and base keep one name.

I keep the formula itself untouched, including the scaling by the current offset and gain in sixteenths and the offset/Range mapping. This is meant as a pure clarity change. Folding in behavioural fixes would make it harder to confirm nothing moved. The parameter rename can matter to any caller that passes it by name, so I still need to search callers for named-argument use of a_intValue. I also need to check the base class's doc comments for the old name.

A test should pin down that each of the three marker codes returns its Logger constant, including when the high 16 bits are non-zero, since only the low word is checked. It should also pin down that an ordinary value produces the same double as before. With default gain 16 and offset 0, raw 10 should still give 200 mA before scaling, as the comment states.